The gem inlay page in the equipment dialog does not work. Choosing a worn piece or checking whether a gem fits throws "not implemented". The inlay request to the server carries no fields. So a player cannot set a gem from the bag into a weapon.

Wanted: with the weapon slot and a bag gem chosen, the inlay button asks the server to put the gem into the piece's first empty hole. It sends nothing, and tells the player why, when the piece has no free hole or the gem's level is above the host's. Both behaviours need tests in the host item suite.

Today the gem page is a stub. DlgGemInlay.SelectEquip and CheckInlayCondition throw NotImplementedException, and DlgGemMain has only the inlay tab value. Command 77 marshals nothing past its code. I'm filling these in. In this test file my job is to drive the page the way a player reaches it: open DlgEquipMain, open its gem child, then check that DlgGemInlay is actually shown before selecting the weapon slot and bag slot 4.

The blocker in the tests is FeedEquipment. It currently takes rows of ints and writes each piece with a zero-length detail. An equip with no detail has no holes, and CheckInlayCondition returns false as soon as DynaData is null, so nothing about holes can be exercised. I'm narrowing the helper to the one case the gem tests need: at most a sword in the weapon slot, followed by a detail blob. The blob has a small header, then a block whose length byte is 1 plus 4 per hole, then a hole count and one uint id per hole, where 0 means empty. I still need to confirm that this layout matches what UEIvtrEquip's detail reader expects, so that GetInlayGem and CheckCanInlay see the holes.

Changing the signature affects any existing caller that passed item rows, so the other uses in this file need a look. A call with no arguments still writes a count of zero and an empty equipment page, the same as before.

For the fixtures, I'm adding two gem templates of the same type: kRuby at level 1 and kRuby2 at level 5. Both get an inlay level limit equal to their level and equip_mask 1. Whether that mask meets the Sword template's EquipMask is worth checking, otherwise the position rule refuses everything. To fill a hole I use the id kRuby2 + 100. That is not a loaded template, so it should only mark the hole as taken and probably won't set the type-1 bit that would trip the same-type rule. Using kRuby itself there would make the refusal ambiguous.

The first test feeds holes (taken, empty). It clicks inlay and reads the sent command fields in order: equipment slot WEAPON, bag slot 4, hole 1. The order must match UEGSC2SGemInlay.Marshal. It then feeds a successful UEGSS2CGemInlayResult and expects it to be handled without error. This setup does not tell "first zero hole" apart from "count of set gems", since both give 1. That's acceptable, because the request itself is what matters here.

The second test starts with a single taken hole. It calls CheckInlayCondition directly (notify off) and expects false, then clicks. It re-feeds the equipment with two empty holes and checks that the level-1 ruby now passes while the level-5 one fails for a level-1 host. Then it selects bag slot 5, clicks, runs a few frames, and asserts that no GemInlay command went out at any point.

I'm checking the condition directly as well as through the button. An empty send list alone would not show which rule refused, and the direct calls pin both the hole rule and the level rule. The re-fed equipment does not check that the page reads the current piece at click time rather than a cached one, since the old piece and the new one both refuse the level-5 gem.